Several local variables in the board component carry names that mislead readers. A flag that really means "the connected player is the first player" is called isBlue, although the first player can hold either colour. A grid element is called gridPostion (misspelled and not a position). A plain local pawn uses the a-prefix that marks parameters. Target variables use snake_case. Please give these locals names that say what they hold and follow the file's conventions. Behaviour must not change. The point is that a later maintainer should not reason from a wrong name, such as assuming the first player is always blue.

In the online branch that sets BottomColor, the code compares GameConfiguration.first_player with the connected player's id and stores the result in isBlue. The comment right below says the first player plays the starting colour and the other player gets the other colour at the bottom. The ternary follows that comment: if the flag is true it uses aStartingColor, and otherwise it picks whichever of Blue and Red is not aStartingColor. So the flag never meant "blue". It means "I am the first player", and the name invites a wrong assumption. I'm renaming it isFirstPlayer and leaving the expression and the ternary exactly as they are.

The move animation code has new_p and new_pos. The first is the GridElement at aGridPosition. The second is that element's world position at PawnHeight, converted into the local space of the pawn's parent so that DOLocalJump ends there. I'll call them targetGridElement and targetLocalPosition. Both names are longer, but they say which element and which coordinate space, and the comment above them already talks about the target. The only other use is the DOLocalJump argument, so that reference has to change along with the declaration.

Both the selection method and ShowTarget declare GridElement gridPostion. The spelling is wrong and the value is an element, not a position. I'll rename it gridElement in both methods. In the selection method it also feeds ShowSelection and m_CurrentSelection. In ShowTarget it feeds ShowTarget and m_ActiveTargets.Add. ResetTargets already uses gridElement as its foreach variable, so the naming becomes consistent across all three. Each declaration is local to its own method, so nothing collides.

ShowTarget and ResetTargets both declare aPawn from State.GetPawnAtPosition. Elsewhere in this class the a-prefix marks parameters (aGridPosition, aPawnToMove, aColor), so a local named that way reads like an argument. I'll call it pawn. The null checks and the HighlightPawn and RemoveHighlight calls stay as they are.

I considered a larger tidy-up, such as pulling the repeated blue/red colour selection in ShowSelection and ShowTarget into a helper. I decided against it. This task is about names, and a helper would change structure that reviewers would then need to check for behaviour. Every rename here is a local variable, so no serialized fields, public members or external callers are affected, and Unity inspector data is untouched. The same naming cleanup is going on in sibling files: the handler rename to HandlePlayerChangeEvent, lEnemyPlayerRanOutOfTime, and the misnamed lOtherPlayer that actually holds the local player. Those are separate edits in their own files.

Since this is a pure rename, the check is that the project still compiles and behaves the same. I expect the compiler to catch any reference I miss, because each old name disappears. If there are tests, the most useful one would pin BottomColor for an online game: when the connected player is first_player it should equal aStartingColor, and otherwise it should be the opposite colour. It should cover both Blue and Red as the starting colour, because the old name encouraged the wrong assumption that the first player is blue. A second check would confirm that ShowTarget followed by ResetTargets still clears the target, selection and pawn highlight on each element.